Changing the password has no automated coverage. Nothing checks that the main menu's change-password item compares the typed old password against the stored one, saves the new one, and confirms success. Nothing checks that a wrong old password or a mismatched confirmation is refused with the right message while the stored password stays untouched. Tests should pin down both paths so regressions in this dialog are caught.

The stored password lives in `Ui.Settings["Password"]` as `SecurityUtilities.md5(password, "QuickFileLocker")`. So the tests seed that value directly rather than going through any setup dialog. For the happy path I want to go through the real entry point. I open the main window, click `mnuChangePassword`, and answer the dialog with old "old" and new "new" twice. Then I check that the success message "Password changed successfully." appears among the captured dialog texts. I expect it at index 1 because the first captured window is probably the change-password form itself. Finally I check that the setting now holds the hash of "new".

For the refusal path it's simpler to construct `frmChangePassword(false)` and show it myself. That lets me submit twice on the same open form: once with a wrong old password, once with the right one but a confirmation that differs. The captured texts must be exactly "Old password is incorrect." followed by "New password and confirm new password are not same.". The form's `DialogResult` should still be None, so it didn't close, and the stored hash should be unchanged. That pins down that neither error path saves anything. A helper that fills the three fields and submits keeps both tests short.